In the enemy `Movimiento` script, two unrelated calculations both use a local named `aux`. One is the body bob height derived from the legs animation, and the other is the distance back to the idle position. The generic name hides what each value means, which makes the Idle walk-back logic and the bobbing code hard to read and review. Each should have a name that says what it holds, with no change in behaviour.

The bob block takes the legs animator's `normalizedTime`, keeps its fractional part and scales it to 0–100. It wraps that modulo 50, folds anything above 25 back down and divides by 100, giving a triangle-shaped phase that scales `m_MaxDeltaAlturaCuerpo` on top of `m_AlturaCuerpoInicial`. Further down, in the Idle branch, `aux` instead holds `Vector3.Distance(pos2, m_PosIdle)`, which is compared against `const_speed*2` to choose `m_speed`. Reusing one meaningless name for a phase in one place and a distance in the other is the whole readability problem. So I rename them to `fase` and `distanciaIdle`, in Spanish to match the surrounding `m_` fields.

I'm keeping this a pure rename. Every expression, comparison and assignment stays the same, and both variables are block-local, so there are no other references to update. The existing comment notes that the distance can never be negative, so the `< -(const_speed*2)` check never runs. With the new name that dead branch becomes easier to see, but dealing with it is separate work. A test only needs to confirm that body height and idle speed are the same as before for the same animator time and positions.